In the OleDb-backed `select` and `update` methods, the local `Base` helper is named `@base`. The verbatim prefix is awkward to read and out of step with the other database back ends, which use short plain names such as `b` or `baseObj`. I want the local names tidied up so the data-access classes read consistently, with no change in behaviour.

Right now both `select(TreeNode, string, bool)` and `update(TreeNode, DataTable)` create a `Base` instance in a local called `@base`. `select` uses it for `getTableNameFromSQL`, and `update` uses it for `generateSQL` inside the transaction. The `@` prefix exists only because `base` is a C# keyword. It works, but it is noisy and easy to misread as the `base` keyword. The MySQL provider already uses `b` for the same helper, so I'll rename these locals to `b` as well. I'm also cleaning up odd local names in the sibling providers at the same time: `ododa` becomes `mda`, and `myOleDbCommand1` becomes `cmd`.

This is a pure rename of method-scoped locals. Nothing outside these methods can see them, so no callers need to change. I should check that no other local called `b` already exists in either method. As far as I can see there isn't one: `update` has `cmd`, `cn`, `trans`, and `nodeInfor`. Connection strings, the 100-row cap when `bolAll` is false, and the transaction flow all stay as they are. The existing tests should pass unchanged. A quick compile and a select/update run against an OleDb source is enough to confirm it.